The user details screen has several display problems. When loading fails, nothing appears and the user has no idea why. The details list is sized by its number of groups rather than its rows, so most entries are cut off. The title and canonical-name labels, once hidden, never come back when a user who has those values is shown. The lock icon appears only when there is no lock state, which is backwards. I want an error message on failure, a list tall enough for every row, and labels and icon that reflect the user currently shown.

Right now the loading switch sits inside an empty `catch { };`, so any exception is swallowed and the page just stays blank. I'll catch the exception and show `ex.Message` in a "Error"/"Ok" alert through `Application.Current.MainPage.DisplayAlert`. That matches how the settings page now reports a failed profile edit. In `UpdateUserDetails`, `lstView.HeightRequest` is `100 * (listMenu.Count + 1)`. `listMenu` is a collection of groups, so `Count` gives a handful of groups, not the rows inside them. The comment talks about rows, so the intent is clearly 100 units per row. I'll sum the groups' counts instead, which probably works because each `UserDetailListList` is itself a list, and keep the extra row. Group headers still aren't counted separately, so that is something to check on screen.

The visibility checks only ever set `IsVisible = false` for `titleLabel` and `cnLabel`. A label hidden for one user therefore stays hidden for the next. Assigning the boolean directly from `string.IsNullOrWhiteSpace` makes both directions work. The lock check is inverted: it sets `lockImg` visible when `AccountIsLockedUnlocked` is null. I'll make the icon visible exactly when a source exists.

A test should cover several things. It should check that the height equals 100 × (total rows + 1). It should show a user without a title, then one with a title, and confirm the label comes back. It should confirm the lock icon is hidden when the state is null. Finally, it should force a load failure and check that a single dialog appears carrying the exception message.